Several partial files of `MainForm` each declare the same set of native Win32 imports: `IsWindowEnabled`, `EnableWindow`, `GetWindow`, two `SendMessageW` overloads, `SendMessageW2`, `RedrawWindow`, `NetGetJoinInformation` and `NetApiBufferFree`. Because the partials merge into one class, these repeated members collide, and the same API is described many times with slightly different names and attributes. The form should have exactly one declaration of each native import, and every existing caller should keep working.

Each of these partial files opens `MainForm` with its own block of `DllImport` externs. The blocks mostly match but drift in style: some give an explicit `EntryPoint`, some don't, and parameter names differ. A few add one-offs, namely `IsWindowVisible` in the VPN list file and `DestroyIcon` in the markdown file. Since C# merges partial declarations into one type, identical signatures declared in more than one part are duplicate members. The cure is to strip every copy from the feature files and keep a single authoritative set in one place. I'm not trying to pick one existing file's block as the winner, because no block is a superset: `IsWindowVisible` and `DestroyIcon` must survive too.

The kept set must preserve `CharSet.Unicode` on the `string` overload of `SendMessageW`, or text sent to controls would be marshalled wrongly. It must also keep `SendMessageW2` aliased to the `SendMessageW` entry point. Parameter names now vary, so any call using named arguments needs a look. One of these files declares `MainForm` outside the `WinFwView` namespace. That is probably a separate type that the shared declarations won't reach, so it needs checking. The test is simply that the project compiles with no duplicate-member errors and every former call site still resolves.